When the desktop client is started from a link (a meeting-join link, a WeCom link, a token-login link, a third-party auth link, or an annotation-call link), startup only kicks off the zone-domain lookup and opens the login window. The link itself is never acted on at startup. Users who launch the app from such a link expect it to go straight to the join, login or call the link stands for. The startup version check should also lead to the upgrade prompt and then auto-login or the privacy notice.

Right now the startup override sets the pub and Outlook flags and calls GetRestZoneDomain(string.Empty, true) directly, which opens the login window once the domain query finishes. It then calls RestCheckWssTime and RestGetLatestVersion("desktop_pc") and stops there. Nothing inspects AppService.LinkUrl, so a launch link is effectively dropped. I want the zone-domain query to come after init has read the login history, in onDBGetLoginUserListResult, so I remove the direct call here. That handler probably needs a look to make sure it issues the query. The version result then decides the upgrade prompt and auto-login: in onRestUpgradeEvent, when UpgradeCheckAuto is set, I dispatch updateVersionInfo onto the UI thread.

After the version request is sent, I add a small dispatcher that returns early when LinkUrl is empty, logs the link host, and branches on the link kind. For a token login, it parses the URL into AccountService.NameValueCollection and calls LinkTokenLoginStart. For join-meeting or WeCom links, it calls SchemeCall, passing the pub flag and the negation of IsLoginSuccessed so the user joins anonymously, since nobody is logged in yet at startup. For a third-party auth link, it calls ThirdAuthLoginCall on the login window. For an annotation-call link, it calls AnonymousCallNotify.

Order matters. The login window may not exist yet when the dispatcher runs, so the third-auth branch uses a null-conditional call, and that path could silently do nothing. I need to check whether it is retried later. Tests should cover each link kind reaching its handler, an empty link doing nothing, and joins started from a link being anonymous.